On the Signups screen, a user who picks the A-Z sort finds the list back in its default order after the app resumes, or when the page reloads. The chosen order should hold until the user picks another one, so the list does not reshuffle unexpectedly.

The page reloads in two places. One is the appearing handler, which calls LoadData when it is the first time or when MethodExtensions.FavouriteActivityChanged. The other is App_AppOnResume, which calls LoadData(isFromAppResume: true). Neither call passes the order the user chose, so LoadData probably falls back to its default, even though strSelectedDisplayOrder already holds the selection. I'll pass displayorder: strSelectedDisplayOrder on both calls. I won't reset the field on resume: keeping the field as the single source of truth seems simpler than re-reading the picker state.

Reloading also shows a second problem. The first-page "load more" button can be added to slSUList twice. I'll guard that with a check that slSUList.Children does not already contain myloadMoreStack. The new test should open Signups, choose A-Z, resume, and assert that "Saturday social tennis" comes before "Tuesday club night".